Two tabulator endpoints report the wrong result. Looking up a tabulator that doesn't exist throws instead of returning a clean "not found" answer. In the batch dispatch endpoint, a failed item gets masked when a later item succeeds. Callers need accurate success flags, and the first failure must be preserved.

In the lookup action, `tabuladorBusiness.getTabulador(tabulador.Id)` returns a value whose `Id` is read straight away. If no row matches, the call probably returns null. Reading `tab.Id` then throws, and the request falls into the generic catch rather than the normal not-found path. Checking for null before comparing `Id > 0` lets the existing else branch handle it. The other callers of `getTabulador` still need a look, since they may make the same assumption.

In the batch action, each pass over `Peticion.Datos.finalvalores` overwrites `ocInternalAPIResponse` with the latest `tab`. So only the last item's result is returned. I want to keep the first failing response and still process the remaining items, since stopping the loop would change how many dispatches run. A local `conFalla` flag does this. The response is assigned only while no failure has been seen, and the flag is then set from `ocInternalAPIResponse.exito`. Once a failure is stored, later results no longer replace it. A test should send a batch where a failing item is followed by a successful one and expect `exito` false with the first failure's details. A second test should fetch a missing Id and check it takes the not-found branch without throwing.